Filtering the item list by date goes wrong whenever a range spans months of different digit widths. An item dated 2024年9月30日 is dropped from 2024年9月28日 to 2024年10月5日. The filter should compare real dates and agree with the search over the files.

The filter only checks dates when the pickers differ or the begin date is not today. It then compares entity.ItemDate against dtpBeginDate.Text and dtpEndDate.Text as plain strings. That holds only if every string shares one layout and digit width. ItemDate uses the zero-stripped "yyyy年M月d日" form, so "9月" sorts after "10月" and September falls outside a range that ends in October. The picker Text may also not match that layout at all. I will stop reading the picker Text here. Instead I pass the picker values through UtilFunc.FormatDateTime and hand them to UtilFunc.CompareDate, which the search over the files already uses.

CompareDate is itself a culture-sensitive string comparison, so fixing only this call site would not help. CompareDate has to parse the item date and both range ends as "yyyy年M月d日" and compare them as dates, with both ends included. An ItemDate in another layout then fails to parse and counts as out of range. A test should place a 2024年9月30日 item in a 2024年09月28日 to 2024年10月05日 search and expect exactly that item back.